Lua scripts cannot call DrawHelp.DrawRingGameObject without passing its last float argument. On the C# side that parameter is optional, so C# callers can leave it out, but the Lua binding requires every argument. A Lua call that leaves off the trailing float fails with an argument-count error. The same problem shows up in other generated wrappers with optional trailing parameters, such as PlayerTransSyncComp.SetForceTargetPos, PosEffectAction.SetPos and LevelSys.CreateBeast. Lua callers should be able to leave off the optional trailing argument, just as C# callers can, and get the default behaviour.

The binding for DrawRingGameObject starts with ToLua.CheckArgsCount(L, 8). That is the instance plus seven parameters. It then reads all eight stack slots and calls the seven-argument form. If a Lua caller leaves off the final float, the count check rejects the call before any argument is read. So the C# default for that parameter can never be used from Lua. The cause is that the wrapper was generated as though every parameter were required. It encodes a single fixed arity instead of one per accepted call shape.

The generated style for overloaded methods already points to the fix. It reads LuaDLL.lua_gettop(L) and branches on the count. I will do the same here. A count of 7 reads the object and six arguments, then calls DrawRingGameObject without the last float, which lets C# supply its default. A count of 8 keeps the current full path, including the float read with luaL_checknumber at slot 8. Any other count returns luaL_throw with "invalid arguments to method: DrawHelp.DrawRingGameObject", the same message form used elsewhere. I am not adding TypeChecker guards. Both arities map to one method, so the count alone tells them apart, and the existing checks (checknumber, ToVector3, ToColor) still validate each slot. Duplicating the Lua wrapper and hard-coding the default value there would copy the C# default into Lua and let the two drift apart. Branching on arity avoids that.

The same pattern has to go into the other wrappers with optional trailing parameters: SetForceTargetPos (2 or 3), PosEffectAction.SetPos (4 or 5), CreateBeast (8 or 9), CreateOtherPlayer and Follower.SetObjectToLua. PosEffectAction.SetBone already branches with TypeChecker, so there I add 4-argument branches for both its EnumBone and its int overloads, ahead of the existing 5-argument ones. The call with the default argument needs the C# signature to actually declare that parameter optional. That probably holds, but it is worth a check. The cleanest long-term fix is probably in the wrapper generator, so that regeneration does not undo this.

Tests should cover DrawRingGameObject called from Lua with 7 and with 8 stack values, each returning an integer. The 7-value call should match the result of the C# default. A count of 6 or 9 should raise the invalid-arguments error rather than misread the stack. Each other edited wrapper needs the same checks.